When the goal helper is hidden immediately, a handler attaches to its AnimationStopped event and never detaches. Each immediate hide therefore stacks another handler. Later animation stops on that widget rerun old callbacks, disposing tasks and firing hidden callbacks again. Each hide should complete exactly once.

In the immediate-hide branch of GameScreen, the code runs the "Hide" animation on the GoalHelper widget. It then subscribes an anonymous lambda to AnimationStopped, and that lambda is never unsubscribed. Every later stop on GoalHelper reruns every accumulated lambda, so onHidden gets invoked repeatedly for stale hides. The lambda also reads goalHelperReHighlightMasksTask through the field at the time it fires, not at the time of the hide. An old handler can therefore dispose a newer re-highlight task that belongs to a later show.

I'll keep the animation-driven approach and not move this into the task-based HideGoalHelperTask path. The fix stores the handler in a local Action, declared as null first so the lambda can unsubscribe itself, and removes it on the first stop. I also capture the task in a local when the hide starts. The matching GameScreen elsewhere needs the same fix. A test should run two immediate hides with other animation stops in between. It should then assert that each onHidden fires once and that a fresh re-highlight task survives.